On the last question of a survey, the navigation button still reads "Sonraki Soru" although tapping it submits the whole survey. Users cannot tell they are about to finish. On the final question the button should read "Anketi Tamamla" and submit as before.

In the survey test the first of two questions ("1 / 2") is answered with "Yeterli", then "Sonraki Soru" moves to the second question, which is a choice question answered with "Hayır". A further tap on "Sonraki Soru" currently sends the answers, and the output contains "Sonuçlarınız gönderildi". The problem is the label. The page probably uses one button for both advancing and submitting and never relabels it on the final question, so users think another question follows.

I will make the page set the button text to "Anketi Tamamla" when the current question is the last one, and keep "Sonraki Soru" for earlier questions. Submission stays on the same action. I'm not adding a separate button, because that would duplicate the advance logic. The edge case is a one-question survey, which should show "Anketi Tamamla" from the start. The test now taps "Anketi Tamamla" on question two. It still requires "Sonuçlarınız gönderildi" and the stored choice-question answer, which proves the label changed and submission still works.